When the Otaku room search is re-initialised after evidence 28 (the cuffs button) has already been collected, the collected button can reappear. The destroyed flag keeps whatever value was last in memory, so it may be false. Collected evidence should always stay hidden on re-entry.

Right now the initialisation in StorySeekOtakuRoom resets IsCuffsButtonDestroy to false only when EvidenceBarPrefs.IsGain(EvidenceIdCuufsButton) says evidence 28 is not yet gained. Otherwise it leaves the flag alone. The comment assumes the collecting click set the flag earlier. That assumption fails whenever the in-memory static value was never set in this session, for example after a reload. In that case the flag can be false while the prefs record the evidence as gained, and the button shows again.

The fix is to make the flag depend on the persisted state only. I add an else branch that sets IsCuffsButtonDestroy to true when the evidence is gained, and I update the comment to match. I prefer this to tracking the click more carefully, because the prefs are the source of truth. A test should cover both prefs states and a stale false flag, and check that the flag ends up equal to IsGain after initialisation.